The technical-data report window still points its logo at the old Elratix address, and it still uses the old casing of the message-box OK button value. The logo should open the Parallels page, matching the other windows that are moving to Parallels links, so the branding stays consistent.

In this file, image_MouseDown calls Process.Start with Links.ElratixLogoUrl and then marks the event handled. The clipboard-copy error path shows MsgBox.showModal with MsgBoxButton.Ok. The Links entries are being renamed from the Elratix names to Parallels ones, and the main agent's logoClick and the reinstall window's download and more-info buttons change the same way. So this handler has to follow, or it keeps opening the old target. The button value is probably being renamed to OK in the shared message-box API, and every caller needs the new name to keep building. A simple rename is all that is needed; there is no reason to add an extra link here.

I keep e.Handled = true so the click does not bubble up to parent elements. I still need to check the rest of the project for leftover Elratix link names and Ok uses. For tests, I would check that the logo click passes ParallelsLogoUrl and that a clipboard failure still shows the error dialog with one OK button.